Seat status codes are scattered through the client as bare string literals: "0" for online, "1" busy, "2" no-disturb, "3" not registered, "4" offline. The same habit covers event names such as "Login", "SwitchAccount" or "Updata". The status-icon handler, the tray window, the agent service and the login flow each repeat these literals. A reader cannot tell what "3" means without hunting for it, and a typo compiles silently. The values should live in one named place so that every comparison and dictionary key reads by meaning, while the wire values sent to and from the server stay exactly as they are.

In this handler, HandleMsg reads the "status" node from the event XML and falls back to "0" when it is missing. LoadStatusIcons fills m_StatusIcons with keys "0" through "4", each mapped to one of the st_*.png images. The tray window's LoadStatusImage does the same with its sw_*.png set, though in a different order. Other code passes the same strings to ChangeStatusIcon, ChangeSeatStatus and First_ChangeStatusIcon. Every one of them has to agree on the literal, and nothing enforces that.

I'll use string constants in a SeatStatus holder inside RalroRa.Services. The names are Online, Busy, No_Disturb, Not_register and Offline, each carrying the existing digit. I'm not using an enum, even though the dictionary keys suggest one. The status arrives as text from XML and goes back out inside <status>{0}</status>, and menu Tag values are strings compared with Equals. An enum would need parsing and formatting at every boundary. String constants keep every dictionary lookup and comparison working unchanged. The values must stay exactly "0" to "4", or the icon lookups will miss what the server sends.

The other places that need the same treatment are the tray image loader, the second HandleMsg that calls SetSeatStatus, the main window's menu and switch-seat logic, and the agent service's m_SeatStatus default and offline check. In the agent service the class has a SeatStatus property, so the holder has to be qualified as Services.SeatStatus there. The event names passed to BuildRequest and the "Updata" and "UpgradeMccs" strings move to similar SendEvents and RecvEvents holders. A test should pin each SeatStatus constant to its old digit. It should also check that a message with no status node still yields the online icon.